Several tests each build a column setup with a single column by hand: name it, set its record type, insert it, then attach one column with a header and text. The repetition buries what each test checks. I want one shared, compact way to set up such a view in the test base.

In this test I create a `ColumnSetupAccess`, build a `ColumnSetup` named "Names" of type "AbEntry", insert it, then make one `Column` with header "Name" and text "{C.FullName}\r\n{C.CurrentAddress.City}" and save it through `UpdateColumnList`. The companies-grid and opportunity-grid tests repeat the same steps with other values. I'll move them into one protected method on the shared test base class that takes the name, type, header and text and returns the inserted setup. This test needs `setup.Key` for `ReadAbEntryView`, so the return value matters. A builder type would be heavier than one method with four strings.

One difference: the other tests set `Width` to 20 and this one never did. The helper sets it for every caller, so this setup now gets a width too. The AbEntry view read here probably ignores width, but that still needs a look. The local `setups` stays because `ReadAbEntryView` is called on it. The assertions on the first row's "KEY" equal to Acme's key and "TYPE" equal to "Company" should still pass unchanged.